The address book form reloads its view as soon as Outlook raises ItemAdd, ItemChange or ItemRemove on the watched folder. When a paste or delete causes these notifications, the form reloads while that operation is still running, before it has counted its items. The form should refresh only after the operation finishes, so the user sees the finished folder contents.

At present setCurrentNode hooks the folder's Items events straight to OnFolderItemsAdd, OnFolderItemChange and OnFolderItemRemove. Those handlers reload the form inside the notification itself. Outlook delivers these notifications through the message loop. A paste or delete that is still running, and has not yet counted its items, therefore finds the form reloading underneath it. The fix is to keep that work out of the notification and do it once the current message finishes. I add small private wrappers, folderItemsAdd, folderItemChange and folderItemRemove. Each one passes the call to the existing handler through BeginInvoke, so the reload runs later and the handlers stay as they are. The same wrappers must be used when hooking and unhooking. Otherwise the -= calls would not find the delegates that += attached.

The edge cases are about the form's lifetime. BeginInvoke throws if the handle does not exist yet or the form is disposed. The posting helper checks IsHandleCreated and !IsDisposed and quietly drops the call otherwise. A reload lost while the form closes does not matter. FormClosed already calls setCurrentNode(null), and that unhooks the events. A test should paste or delete items in the watched folder and check two things: the operation's count is right, and the form's list shows the change once the message loop has run.